The commands on the template location screen (open the publish window, add a dynamic template from a folder, move a template from the discovery link) are built around parameterless actions. They need to fit the way the shared command class expects its action, so that they keep building and working. Users should see no difference: each command does exactly what it does today, with the same initial enabled state and the same description.

Right now, OpenPublishWindowCommand, AddFromFolderCommand and MoveTemplateFromLinkCommand are auto-property initializers. Each builds an ActionCommand from New Action(AddressOf …) pointing at a private parameterless Sub: RaiseRequestPublishEvent, DisplayAddFromFolderWindow and MoveTemplateFromLink. They pass True, True and False respectively, plus a descriptive string. The command class probably now wants an action that receives the command parameter, so the parameterless Action wrappers no longer fit. I can't confirm that without checking ActionCommand's constructor.

One option is to give each private Sub an unused parameter so AddressOf works directly. That puts a meaningless argument into methods that are called on their own. I'd also need to check whether anything else calls them, such as RaiseRequestPublishEvent. Another option is a parameterless overload on ActionCommand, but that keeps two shapes alive when one is enough. I'd rather wrap each call in an inline Sub(parameter) lambda that ignores the parameter and calls the existing method. This keeps the methods untouched and the intent obvious at the call site. Instance members were already referenced in these initializers through AddressOf, so a lambda doing the same should be equally valid there. The Boolean flags and description strings stay exactly as they are.

Other view models that construct ActionCommand the old way probably need the same treatment, and that still needs a look. A test should execute each command with Nothing and with an arbitrary parameter. It should check that the publish command raises RequestedPublish in both cases, and that the initial enabled states remain True, True and False.